The emotion layer updaters each declare a file-local alias named plain `Particle` for their concrete particle struct. In LayerUpdater1441848 that alias points at Particle1441800, but reading the class you only see `Particle`. That makes it hard to tell which memory layout an updater reads, hard to search for every user of a given particle struct, and it leaves a generic name that could clash with a real type. Every signature, pointer cast and size query in these updaters should name the concrete struct directly. Runtime behaviour must stay exactly the same.

Right now LayerUpdater1441848 opens its namespace with an alias that binds `Particle` to Particle1441800. Everything after that uses the short name: the `ParticleSize` override returns `sizeof(Particle)`, and the update loop casts the pinned `layer.ParticlesData` bytes to `Particle*`. The helpers InitParticle, ProcessLifeTime, StepParticle and NextKeyFrame all take a `Particle*`. The struct behind the name is only visible on the one alias line. Someone searching the project for Particle1441800 finds that line and nothing that tells them how the struct is used.

The sibling updaters follow the same pattern with different targets. LayerUpdater1097784 aliases Particle1097736 and LayerUpdater1179864 aliases Particle1179720. Every one of them reuses the identifier `Particle` for a different struct. Because the alias is scoped to the file, it is also easy to misread when comparing two updaters side by side.

I'll drop the alias and spell out Particle1441800 at every site. I considered a couple of alternatives. Keeping the alias and adding a comment would still leave plain `Particle` as the searchable token. Making the updater generic over its particle type would go against the pattern here, where each updater is a concrete class with its own non-virtual helper methods. Plain substitution changes nothing about the generated IL, because an alias resolves to the same type at compile time. So `ParticleSize` still reports the same byte count, the pointer arithmetic over `particles` strides the same way, and field accesses like `ColorA`, `SizeX` and `KeyFrameIndex` bind to the same offsets.

The main thing that can go wrong is a leftover bare `Particle` somewhere in the file that I don't touch. Examples would be a local variable, a `stackalloc` or another cast in the middle of the update loop. With the alias gone, such a use would either fail to compile or, worse, silently bind to some other type called `Particle` if one is reachable in the namespace. I need to sweep the whole file, not just the signatures. I should also confirm the compiler reports no unresolved `Particle` afterwards. The same substitution has to be applied to LayerUpdater1097784 and LayerUpdater1179864, and probably to any other updater in this namespace that uses the alias. Doing it across all of them keeps them consistent.

Since the behaviour should be identical, a test should lock that in rather than test anything new. For each updater, `ParticleSize` should equal `sizeof` of its concrete struct. Running an updater for a few steps from a fixed XorshiftRandom seed should also produce byte-identical `ParticlesData` before and after the rename. That check catches a wrong struct name slipped in by mistake, since a different layout would change the stride and field offsets.